The eye-tracker device component leaks and misbehaves around its connection lifecycle. Native API contexts are left open after tracker discovery and after a failed device connection. Disabling the component does not fully disconnect: its background callback work keeps running and the device still looks connected. Applying display settings never reports success back to the caller. It also depends on the discovery context rather than the live connection's. A failed display-area read goes unnoticed. Disabling and re-enabling the device should work cleanly, and applying settings afterwards should write the area and report that it did.

Start-up first creates `_apiContext` only to call `TryGetAvailableTrackers`. When that returns false the method returns and the context stays open. When it succeeds, the context is also kept, even though the connection path builds its own API context and device through `CreateDevice`. That path leaks too: if `CreateDevice` fails, the freshly created `apiContext` is simply abandoned with `return false`. I want the discovery context destroyed on both branches once the URL list is in hand. I also want the connection's own context destroyed when device creation fails. Every context opened then has exactly one owner.

Destroying the discovery context exposes a hidden dependency. `SetTrackerDisplaySettings` passes `_apiContext` to `tobii_calculate_display_area_basic`. That has only worked because the discovery context was never released. The right context is the live connection's, `_streamEngineContext.ApiContext`, so the call should use that. I could keep `_apiContext` alive for this single call instead, but that keeps an extra native context around for the component's whole lifetime. It would also leave the settings call tied to a context that no device belongs to.

On disable, `OnDisable` only calls `Cleanup`. The callback coroutine keeps running against a device and context that `Cleanup` has just destroyed. `OnEnable` starts that coroutine again, so the old one should be stopped with `StopAllCoroutines` before cleaning up. `Cleanup` destroys the native handles but leaves `_streamEngineContext` pointing at them. Clearing it to null makes the state honest. Whatever `IsConnected` reads will probably then report false after a disable. I still need to confirm that `IsConnected` is based on that field. I also need to check that every other user of `_streamEngineContext` copes with null between disable and re-enable. `SetTrackerDisplaySettings` now dereferences it, so a call made while disabled would need a guard if one does not already exist.

`ApplyDisplaySettings` accepts a `success` flag but never writes to it. The `Task.Run` lambda just returns whatever `SetTrackerDisplaySettings` yields. Callers polling `success.Value` wait forever. The lambda should assign the awaited result into `success.Value`, so completion becomes visible to the caller. The existing `IsCompleted` check that avoids starting overlapping runs stays as it is. Blocking on `.Result` inside the worker thread is acceptable here because it is already off the main thread.

The display-size getter reads the area with `tobii_get_display_area` and ignores the error, then goes on to the geometry mounting call, which is already checked. I'll add the same check after the display-area read. It will log the error and return -1.0f, matching the existing pattern for the mounting call, so garbage values are not used. I'll also correct the comment above `IsAwareDevice()`. The code subscribes to gaze points only when the model is not an "aware" device, and the comment currently says the reverse.

A test should start the device and disable it for a couple of frames, then assert `IsConnected` is false. It should then re-enable the device and call `ApplyDisplaySettings` with a fresh flag. It should run frames until the flag turns true, with a time bound, and assert that it did. It should then check that the stub tracker's stored display area has the expected top-left x coordinate. Finally, no log line should start with "Exception". That exercises the nulled context, the restarted coroutine, the switched API context and the reported success together.